In MoveKontur, the local that holds the previous contour entry's type has an unclear name, tMatternVal. That makes it hard to see why an entry's start point is shifted only when the entry before it is not a zero-type break. Give the local a descriptive name and leave the behaviour unchanged.

MoveKontur walks Contour from index 1 up to pos and shifts entries with EntType greater than 0 by XVal in y. It always moves pe.y, and it also moves mid.y when EntType is 2. It moves pa.y only when the previous entry's EntType was nonzero. The tracking variable starts at 1, so the first entry's start point is always moved if its EntType is greater than 0. After each iteration it takes the current EntType, whether or not that entry was shifted. The logic is sound, but the name tMatternVal says nothing about this, and a reader could take it for a pattern or a flag.

I'll rename it to prevEntType and keep the initial value of 1, the nonzero check and the end-of-loop assignment exactly as they are. The local is scoped to this method, so no other code depends on the name. Because the behaviour doesn't change, an existing test that compares contour coordinates before and after a shift should still pass. If there is none, a useful one would check that an entry following a zero-type entry keeps its pa.y while its pe.y moves.